The camera-follow code in PlayerScript and PlayerScriptBoss names its SmoothDamp velocity variable with a profanity. The name is unprofessional and says nothing about what the value holds. It should get a clear, descriptive name, and the camera behaviour should stay exactly the same.

In the non-boss branch of PlayerScript, the code saves the camera position into CameraPos. It then builds a destination from the player's offset relative to the viewport centre and calls Vector3.SmoothDamp with a local velocity vector set to zero and a 0.05 smooth time. Afterward it restores x and z from CameraPos, so the camera follows the player only vertically. The velocity local is passed by ref and is what SmoothDamp reads and writes as the current velocity, so cameraVelocity describes it accurately.

Because the variable is recreated as zero every call, SmoothDamp never carries velocity across frames. That quirk is outside this task, and I am keeping it as it is. The same block sits in PlayerScriptBoss, so I rename it there as well for consistency. Other scripts may copy this pattern and still need a look. No behaviour changes, so a compile plus a quick play check of camera following is enough.